GetIsReadInfo fails with an exception when the session has no logged-in user, or when no user matches the session Username. Joining a room and posting a review fail the same way. These calls should fail quietly instead: read alarms should come back as an empty list, and the other two should report failure.

GetIsReadInfo reads Username from the session and passes it to UserFactory.GetEntity. It then dereferences .U_ID on the result without checking it. If nobody is logged in, or the name no longer matches a user row, GetEntity probably returns null and the call throws before the alarm query runs. I'll keep the entity in a local mivoto_User and test it for null. When it is null I'll return an empty List<AlarmViewModel>. An empty result fits the IEnumerable contract and the caller needs no special case. I considered returning a failure status, but this method returns a view-model list, not a FormatJsonResult, so that doesn't fit here.

The same unchecked dereference occurs in JoinRoom and in the review author's U_Pic lookup. Those return FormatJsonResult, so there the null case should return WebJsonFormatStatus(false). A test without a login should check three things: the read-alarm data is empty, joining a room and adding a review both report false, and no review row is written.